The CDC ID loader has four problems. When a run fails, the exception is logged but the process still exits with success, so the SQL Agent job step looks fine. The last-synced LSN is looked up by capture instance only, so two jobs that load from the same capture instance read each other's watermark. A change recorded at exactly the stored LSN can still be netted with later changes to the same row. When a batch holds several updates, only the last row's updated columns are kept. Each problem can silently lose data or apply it wrongly.

Today both top-level catch blocks call LogException and then return normally. Nothing reaches the job step except a zero exit code, so a failed load shows as a successful step. The catch blocks should stay non-rethrowing because logging is the point of them. I only need to set Environment.ExitCode to 1 after logging, and note that in the comments.

The watermark query picks the top srclaststartlsn from sqlcdcapp.sqlcdcapp.idload, filtering on captureinstance only and ordering by srclastsyncdate descending. If more than one job reads the same capture instance, whichever wrote most recently sets the lower bound for all of them, so a job can skip changes it never applied. I'll add SQLJobID to the WHERE clause. The query is built by string concatenation, but I'd rather not splice the job id in the same way. fn_ExecuteTable currently takes only the SQL text, so I'll give it a params SqlParameter[] that it adds to the adapter's SelectCommand. Existing callers that pass no parameters keep compiling and behave as before, and here I pass @SQLJobID. I should check that SQLJobID is in scope at this call and has the type the idload column expects.

The LSN bound is more subtle. fn_cdc_get_net_changes is called from @lastMaxLsn, and the outer filter then keeps rows with __$start_lsn > @lastMaxLsn. That strict comparison drops a net row only when its start LSN equals the stored one. But if a row changed at the stored LSN and again later, the function probably folds both into one net row with the later LSN. That row passes the filter while carrying the already-applied change, for example an insert followed by an update that comes back as an insert. The fix is to start the net-changes range at the LSN after the stored one, using sys.fn_cdc_increment_lsn. I'd rather not add another filter on top, because the netting happens inside the function.

Incrementing blindly is risky when @lastMaxLsn equals @newmaxlsn, because the lower bound would pass the upper one. So I wrap it in a CASE that increments only when @lastMaxLsn < @newmaxlsn and otherwise passes @lastMaxLsn unchanged. In the equal case the strict > filter then returns nothing. A NULL on either side makes the comparison unknown, so the CASE falls to the ELSE branch, which is the same value the call receives today. I keep the outer where clause as a second guard.

The update path builds colsupdated by looping over dtupdate.Rows and assigning each row's ColumnsUpdated, so only the last row survives. The temp table and the SET list are then built from that one row's columns, and other rows' changed columns are probably not updated. I'll accumulate instead: join the running string with each row's value, split on commas without empty entries, take Distinct, and join again. The result is each column named once. An empty or null ColumnsUpdated then adds nothing. Distinct needs System.Linq, so the using directives need a look.

Tests should cover several cases. Two jobs on one capture instance keep separate watermarks. A row inserted at the stored LSN and then updated comes back as an update, not an insert. An equal stored and new LSN yields no rows and no error. Update rows with different column sets produce a union with no repeated names. A forced exception leaves exit code 1.